The payload XML parser has two problems. When an XML file fails to load, the parser's reader and stream are left open. Also, a section's "identifier" attribute turns it into a typed section even when the message declares no identifier. Both should be fixed so bad or partial definitions leave no dangling handles and no bogus typed sections.

The constructor creates xmlReader over FileStream and calls xmlDocument.Load directly. If the XML is malformed, Load throws out of the constructor. The caller never gets an object it could dispose, so the reader and stream stay open. I'll wrap the Load in a try, call Dispose in the catch, and rethrow so the caller still sees the original exception. This is better than moving the load elsewhere, because it keeps construction semantics unchanged. The protocol config parser has the same pattern and gets the same fix.

In the section loop, typeString is read from the section's "identifier" attribute whether or not isIdentifierDefined is set. A section can therefore become typed for a message that has no identifier to match against. I'll gate the read on isIdentifierDefined, so that case yields null and registers an untyped section, matching the comment. A test should load a malformed file and check that the file can be reopened afterwards. Another should define a message without an identifier whose sections carry identifier attributes, and expect untyped sections.